The extension-accessor members on SessionTicketMessage don't follow the names the shared extension collection uses. Today they are ExtensionList, FirstExtension, GetExtension, GetExtensionsLength, HasExtension, AddExtension and ClearExtensions. Several of these names mislead. FirstExtension actually returns the last extension, AddExtension replaces one, and ClearExtensions only invalidates the cached length. CertificateEntry has the same problem under different names. I want the message's accessors to carry the same names and meanings as the underlying collection operations, so that callers read correctly and the message types look alike.

SessionTicketMessage implements IExtensionCollection but wraps its private _extensions collection under its own vocabulary. GetExtension forwards to _extensions.Find and HasExtension forwards to Contains. GetExtensionsLength forwards to GetEncodedLength. AddExtension calls Replace, and ClearExtensions calls InvalidateLength. ExtensionList exposes the sequence. The property called FirstExtension sits where CertificateEntry exposes _extensions.Last, so its name probably misstates what it returns; I should check its getter body as I rename it. Each method calls EnsureNotDisposed first, and that guard stays. GetBodyLength adds the extensions length to 9 + Nonce.Length + 2 + Ticket.Length + 2, so it has to call the renamed length method.

The cause is naming drift. Each message type invented its own aliases, and CertificateEntry uses yet another set: ExtensionItems, ExtensionGroup, FindExtensions, CountExtensions. Adding a second, well-named alias on top would keep the misleading members around. Instead I rename the members to Extensions, Last, Find, GetEncodedLength, Contains, Replace and InvalidateLength, matching the collection's operations one to one. This makes AddExtension and ClearExtensions stop promising add or clear semantics they never had. Behaviour is unchanged; every member still delegates to the same collection call.

Callers need to follow. HandshakeMessageWriter serializes msg.ExtensionList and entry.ExtensionItems. The certificate length helper in MessageExtensions uses CountExtensions. The certificate verify states call FindExtensions on a CertificateEntry and on CertificateRequestMessage2, which probably needs the same rename in its own file. I'll grep for every old name. A test should check that GetBodyLength and the serialized output are unchanged for a ticket with and without extensions. It should also check that Find and Contains still locate an extension after Replace.